The version update step that sets up the "AssignedUser" (Benutzer) field no longer compiles. Its calls use parameter names and a value-list type value that do not match the current field and value-list helpers. The step must build again and still produce the same result: a completion-only Activity field whose one standard value list reads the users from the internal Users table.

Right now the step calls CreateFieldHelper.GetOrCreateFieldByInternalName with the named arguments onlyOnCompletion, isEnabled and valueTypeValue. It then calls ValueListHelper.ClearOldValueListsAndCreateNew with an unqualified Value.StandardList. These names don't line up with the helper API anymore. The fix is to use the names the helpers expect now: doNotShowInTraining for the completion-only flag, isActive for the enabled flag, and fieldValueType for the value type. The list type becomes the fully qualified Learning.Domain.ValueObjects.Recognition.ValueListType.Value.Standard, which matches how the other version steps spell their list types.

I keep the values exactly as they are: true, true, Activity, and the trailing positional true on the value-list call. That way the step still behaves the same and only the spelling changes. I'm not adding a wrapper or an overload that keeps the old names. Every other caller is being moved to the new API too, so a shim would only hide the drift. A test should check that running the update creates or reuses "AssignedUser" as an active Activity field kept out of training, and that it ends up with exactly one standard value list.